On the main MDI window, nearly every command does nothing. New, Open, Save and Exit on the menu and toolbar, the two panel toggles, and Cascade, Tile Vertical and Tile Horizontal can all be clicked without effect. The cleanup and prompts that should run when the window closes are also skipped. On top of that, the shared main and detail tables start out empty references, so code that reaches them before a file is opened can fail. Each command should do its job, closing should run its routine, and the tables should exist from startup.

MainForm2 already has handlers with the right signatures: HandleNewClick, HandleOpenClick, HandleSaveClick, HandleExitClick, the two panel toggles, the three MDI layout handlers, and HandleFormClosing. None of them carries a Handles clause, though. They are plain private subs that nothing calls, so clicking a menu item or toolbar button raises an event that no code listens to. The shared MainTable and DetailTable are only declared, so they stay Nothing until some path assigns them.

The fix I want is to wire each handler to its controls declaratively. The form already uses the WithEvents style, so a Handles clause is the idiomatic choice here. The mapping is: New to MenuItem13 and Button02, Open to MenuItem15 and Button03, Save to MenuItem12, the panel toggles to MenuItem19 and MenuItem20, Cascade to MenuItem06, Tile Vertical to MenuItem79, Tile Horizontal to MenuItem08, and the closing routine to Me.FormClosing. I could instead call AddHandler from the constructor or from HandleLoad. That would split the wiring away from the handlers and be easy to miss again. Handles keeps each binding next to the code it triggers. HandleLoad in the companion part gets the same treatment with Handles Me.Load, so the whole form follows one pattern.

Exit needs more care. A Handles clause can only name a field declared WithEvents, or the form itself through Me. The exit item the form actually shows is probably FineToolStripMenuItem1, not the declared exitMenuItem. So I swap that declaration for a WithEvents FineToolStripMenuItem1 and point HandleExitClick at it. Before I do, I have to search the project for any remaining reference to exitMenuItem, since it would stop compiling. I also need to confirm the designer part creates FineToolStripMenuItem1 and does not declare it a second time. newMenuItem, openMenuItem and saveMenuItem stay declared but unused by these handlers. That is harmless, but they deserve a look later.

For the tables, I initialise MainTable and DetailTable with New at declaration. The companion part does the same for LabelTable and OptionTable. Code that reads columns or rows before anything is loaded then sees an empty table instead of throwing. The new and open paths may still replace these tables wholesale, and that keeps working. Anything that tests them for Nothing to mean "no file loaded" would now always see a table, so I need to check for such tests.

I also have to rule out double wiring. If any other part already attaches these handlers with AddHandler, adding Handles would make each command run twice. That could mean two save dialogs or two close prompts. The panel toggles copy MenuItem19.Checked and MenuItem20.Checked onto ToolBar.Visible and StatusBar.Visible. That only behaves if those items flip their checked state on click, probably through CheckOnClick, which I should confirm in the designer. HandleFormClosing has to leave the close alone unless it deliberately sets e.Cancel. And closing now runs real logic, so the exit path through HandleExitClick should not prompt twice if it also closes the form.

A test should raise Click on each named menu item and button and check that the matching handler runs exactly once. For New and Open that means both the menu item and the toolbar button. It should confirm that toggling MenuItem19 and MenuItem20 changes toolbar and status bar visibility. It should confirm that MainTable and DetailTable are not Nothing right after the form is constructed, and that closing the form runs HandleFormClosing once.